The Vipam3000fi driver, like the other Modbus drivers, no longer builds because its read frames still use the old names on the read-type enum. Its data handler is also attached again each time polling starts, so every reply is processed more than once after polling restarts. The driver should build again and handle each reply only once.

The Vipam3000fi driver queues four input-register read frames, at start addresses 0, 1280 (0x0500), 2560 (0x0A00) and 2816 (0x0B00). Each one sets ReadType to ModbusReadType.ReadInputRegisters. The enum's members are now named by data kind, InputRegister and Coil, so I switch all four to InputRegister. The addresses and quantities (74, 48, 48, 18) stay the same. The other drivers need the same rename, and the Lasee one currently uses a third spelling, InputRegisters. I should probably still search the rest of the project for any old names that remain.

BeforeStartPolling subscribes Vipam3000fi_ModbusDataRead with +=. If polling is stopped and started again, that runs again and stacks a second copy of the handler, so each reply gets processed twice. I'd rather not move the subscription into the constructor, because the drivers attach here on purpose so readings only update once polling begins. A guard flag would add state for nothing. Removing the handler just before adding it is harmless on the first call, because removing a delegate that was never attached does nothing. A test should start polling, stop it, start it again, and check that a single reply reaches the handler exactly once.